In the accounts grid form, a user moving through the grid can land on the id column and type over the generated id of a row. Entering that column should move straight on to the next column, so the generated id cannot be overwritten by hand.

Today frm_tbl_acc does not react when the current cell changes, so the id column behaves like any editable cell. A user who tabs or clicks into it can start typing and replace the generated id. The base form already has an overridable dgv_list_CellEnter, and this form already overrides handlers such as dgv_list_DefaultValuesNeeded, calling MyBase first. I follow that pattern: I call MyBase.dgv_list_CellEnter, read the name of the current column from dgv_list.CurrentCell.ColumnIndex, and for "dgv_list_col_id" send a Tab so focus moves on. A Select Case leaves room for more columns later.

Making the column ReadOnly is the obvious alternative. I avoid it because the base class handles read-only state itself around the new row and Add (for Mono faults), and I don't want to interfere with that. SendKeys also behaves like the user's own Tab, so the grid's normal navigation and validation still run.

One edge case is the id column being the last visible column, where a Tab would leave the grid or wrap around; that still needs a look. Shift+Tab backwards into the id cell also gets a forward Tab. A test should check that entering the id cell, by click or Tab, on an existing row or on the new row, ends on the next column and leaves the id unchanged.